Model classes in the vSphere bindings compare their unknown JSON fields by reference. Two instances deserialized from identical JSON that both carry extra fields therefore never compare equal and hash differently. Equality and hashing should depend on the content of those extra fields, so models behave correctly in sets, dictionaries and test assertions.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference test on the cached ExpandoObject, so it is true only when both sides are null or share one instance. GetHashCode feeds that ExpandoObject's reference hash into the running value. The two agree with each other, but content does not count. Comparing ExpandoObjects by content would mean walking nested dynamic members by hand. The raw `_jsonExtensionData` already holds the unknown fields as JSON tokens. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, and the two stay consistent. DeepEquals treats two nulls as equal, so instances with no extras still match.

The hash still sits inside the `AdditionalProperties != null` guard. Reading that property fills the cache as a side effect, so that behaviour stays the same. I'm assuming the property is non-null exactly when `_jsonExtensionData` is non-null, and that still needs a look. I apply the same edit to every generated model that has this pattern and drop the comments that describe reference comparison. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal and have the same hash code. It should also check that a differing unknown value makes them unequal.